The erosion model run type is referred to by different member names across the code base: batch/spatial/sequence here, DEFAULT/SEQUENCE/TRADING, NormalRun and PTrade elsewhere. The command-line runner should use the same names as everything else, so that every project compiles against a single, consistent run-type enumeration and the three run modes mean the same thing everywhere.

The runner defaults runType to ErosionModelRunType.batch. It switches to spatial when the RunType environment variable is "PTrade" and to sequence when it is "Sequence". A RunType command-line argument, if non-empty, overrides that with the same mapping and falls back to batch for any other value. The callers in the models code use DEFAULT, SEQUENCE, TRADING, NormalRun and PTrade for what look like the same three modes, so the enumeration is being settled on Normal, Sequence and Trade.

I keep this file's logic as it is and only rename: batch becomes Normal, spatial becomes Trade, sequence becomes Sequence. The accepted strings "PTrade" and "Sequence" do not change, so existing scripts and environment settings still work. runType.ToString() goes into the debug log, so that output will now read Normal, Trade or Sequence. Anything that parses that text probably needs a look.

A test should check that each input, from the environment or the command line, maps to the expected member. It should also check that the command-line value still takes precedence and that an unknown value falls back to Normal.